Several places across the DrataTix code store a boolean result in a local variable, such as bOnControlPoint, bModified, isExcute, ret or endloop, only to test it on the next line. This is clutter. The wanted outcome is the same behaviour with these checks written directly in the conditions, so the code reads more plainly.

In this file, two places call m_core.MouseOnControlPoint(ptStarOfLocalCoord) and put the result in a local Boolean bOnControlPoint that nothing else reads. The first is the mouse-down path for point editing, which saves the old shapes for undo when the cursor is on a control point. The second is the mouse-move path, which sets Cursor to Cursors.Cross. I will call the method directly inside each if. The call still runs once per event, at the same point, and no other statement comes between the call and the test, so the order of evaluation and any side effects stay the same. The Chinese comment on the first check stays.

The same pattern appears in other files: AddPointEdit, the layer-level MouseOnControlPoint, ProcessIfComment, OpenDrillHolePara, buildImageDotUdmPart, GetBarcodeData and GetNarrowBarWidth. Those get the same inlining. In the barcode case, the redundant `= false` initialisation also goes. Comparisons such as `== true` and `==false` stay as they are to keep this purely mechanical. No new tests are needed. The existing behaviour to keep is that the cursor turns to a cross over a control point, and that a drag starting on a control point can still be undone.